Each service built on the generic base class has to supply its own persistence operations (read, include, alter, delete, check existence, list), and there is no shared contract for them. The base should offer that contract once. A service that does not offer an operation should fail clearly with "Método obrigatório não implementado.", the same way Valida already does.

The base class already sorts out an entity's key with RetornaCodigoIDEntidade, which returns the codigo when the id is empty or blank. Its public Ler starts by clearing Notificacoes. What it lacks is a common set of overridable persistence hooks for the public operations to rely on. I could make them abstract, but then every service would have to implement list, delete and the rest, even when it offers none of them. Virtual defaults that report "Método obrigatório não implementado." follow the Valida convention and let each subclass override only what it supports. I keep them internal.

The defaults need some care. The read and list hooks add the error to Notificacoes and return default or null. Include, alter and delete return the message as a string, probably because a non-empty return means failure. The existence check by entity takes the key from RetornaCodigoIDEntidade and casts it to object so the call goes to the key overload. That overload falls back to reading and testing for null, so a subclass that only overrides the read gets existence for free. One side effect: with no read override, the check returns false and also leaves an error behind. Subclasses and the public methods still need to be wired to these hooks. A test should use a bare subclass and pin down the null read plus notification, the returned message from include, and false from the existence check.